The connection classes no longer agree with the shared framework enums. In this file the connection type, hole type and related settings are still set and compared using old all-caps member names such as ConnectionTypes.BOLTED, ConnectionTypes.WELDED, HoleTypes.STANDARD and HoleTypes.OVERSIZE. Other connection files use yet other spellings for the same values. These references should use the enums' current member names so the project builds again and every connection refers to the values the same way. Defaults, field activation and visibility should behave exactly as they do today.

This class sets its defaults in the constructor. Both member plates default to bolted with standard holes and a double-sided fillet arrangement. The rest of the class reads those settings back in many places. IsActive switches on field IDs from 3 through 50 and decides which top, bottom and weld fields apply. It does this by comparing LMemberPlateBoltsBolted and RMemberPlateBoltsBolted against the bolted or welded value, and the hole type fields against the oversize or slotted values. CnxBSColumnPlateB_Visible, CnxBSColumnPlateBW_Visible and CnxBSColumnPlateW_Visible choose the picture to show from the same bolted and welded comparisons. All of these use the all-caps member names.

The problem is naming, not logic. The shared enums now use PascalCase members: Bolted and Welded on ConnectionTypes, Standard and Oversize on HoleTypes. The other connection classes changing at the same time show the same cleanup. Their HoleTypes.STD, SSL and LSL become Standard, ShortSlot and LongSlot. SlotDirection.VERT becomes Vertical. ConnectionPosition's CENTER, Centered and Top become CenterLocated and TopLocated. SectionRotationAngle's Zero_degrees and Rotation0 both become Angle_0, and BuiltUpIFlangePosition.TOP becomes TopFlange. Every old reference in this file is now a compile error, so the whole assembly fails to build until each caller is updated.

I will simply rename the references in place. I could add aliases on the enums that keep the old names, or pin numeric values so that old and new spellings both resolve. Either way the project would go on carrying several names for one value, which is what this cleanup aims to end. Each rename is one-to-one. BOLTED becomes Bolted, WELDED becomes Welded, STANDARD becomes Standard and OVERSIZE becomes Oversize. Each comparison keeps its operator, its field and its place in the boolean expression, so the truth tables in IsActive and the visibility methods stay the same. Careful renaming matters in cases 29, 31, 45 and 47, where the bolted test is mixed with a hole-type check. The L and R fields there, and the LPlate versus LMemberPlate fields, must stay as they are.

Some references I leave as they are, because this rename does not touch them. These are HoleTypes.SLOTTED, SlotDirection.NOTAPPLY and FilletArrangeType.DOUBLE_SIDED and NONE. Still, the other files show HoleTypes gaining ShortSlot and LongSlot members, so I need to check whether SLOTTED still exists on the enum. If it does not, cases 29, 31, 45 and 47 will still fail to compile. The same check applies to NOTAPPLY, because SlotDirection also gained Vertical elsewhere. I also need to look at how these enum values are saved and loaded. If the persistence layer stores members by name rather than by number, files saved earlier with BOLTED or STANDARD would probably stop loading after the rename.

Besides this file, every other connection class, and any report or drawing code that uses these enums, has to switch to the new names in the same change. Otherwise the build stays broken. A search of the whole project for the old spellings should come up empty afterwards.

The tests should fix the behaviour as it is now. A freshly built connection should default to Bolted on both sides with Standard holes. IsActive should return the same results as before for the IDs whose conditions depend on these enums, tried with symmetrical on and off, a mix of bolted and welded sides, and hole types of Standard, Oversize and slotted. The three visibility methods should each return true for exactly one of the all-bolted, mixed and all-welded cases.